Firmware updates and template copies started from the device list sometimes sit on "Scheduled: …" and wait instead of running. The schedule time they receive is the one the main window's scheduled jobs set, so a time still in the future there belongs to some other job. These transfers should start at once when launched, and should not be held back by an unrelated schedule.

Right now FirmwareUpdate copies the dateTimeSchedule it receives by ref into _dateTimeSchedule in its constructor. In the per-device work, if DateTime.Now is earlier than that value, it reports "Scheduled: " plus the time to the view model, pushes that through _updateViewModel, and then loops on Thread.Sleep(1000) until the time passes or the worker is cancelled. SCP_file_transfere does the same thing before copying templates. The value passed in is the main window's shared schedule field, which its scheduled jobs set, so any pending scheduled job holds up an unrelated manual transfer. Tracking a separate schedule per transfer would need a new value threaded in from the caller, and nothing here asks for scheduling. The simpler fix is to drop the wait and the stored field entirely.

I'm keeping the ref DateTime parameter so that callers don't have to change, and I'll rewrite the summary comment to say the value is ignored and why. Both classes need the same edit. Afterwards the Thread import may be unused in these files, which is worth a look. A test should set the shared schedule in the future, start both transfers, and check that each device goes straight to the SCP client or file copy with no "Scheduled:" status. Cancellation should still stop the run as it does today.